Several tracing source files have `using` directives for structuring, geometry shapes, objectstore operations and properties commented out with a note that those namespaces are not in this code base. Now that they probably are, the directives should be active again so these files can use those namespaces.

Right now this file imports `calnera.analysis.imageProcessing.structuring`, `calnera.objectstore.geometry.shapes`, `calnera.objectstore.operations` and `calnera.objectstore.properties` only as comments, each saying the namespace is absent and nothing from it is used. That note was a workaround for a code base that lacked those namespaces. If they are now present, the comments only hide imports the code should have, and any later use of their types would fail to resolve. I will turn them back into plain `using` lines in their original spots rather than fully qualifying names at each use or deleting the comments. That keeps the files uniform with the other tracer files that get the same edit.

I still need to check that each namespace really resolves in the build, because an unknown namespace in a `using` is a compile error, while an unused one causes no compile error. The other tracer files with the same commented imports, such as `adapter`, `settings` and `classifierCS.gpu`, need the same fix. A test should pin down that the project builds cleanly. Runtime behaviour should not change.